In the map page controller, the counter that decides when to show the Rate Us popup is a field called `i`, which reads like a loop index and hides its purpose. Tidy this so the code reads clearly, keeping behavior exactly as it is now.

Right now `rateus()` increments a private int field named `i`. When it reaches 5, it shows `RateUsPopUp` through `BasePopUp.Show` and resets to 0. Because `i` is a field and not a local, the count persists between calls, so every fifth tap shows the prompt. That is easy to miss when the name suggests a throwaway loop variable. I'll rename it to `rateUsTapCount` and update its three uses in `rateus()`. Moving it into the method is not an option, since the count would then reset on every call. While I'm in this file, I'll also merge the separate declaration and assignment of `levelName` in `LoadNextLv` into one initialized declaration.

Neither edit should change behavior. The threshold stays at 5, the reset still happens right after the popup is shown, and `levelName` still defaults to "Level2" before the branches on `m_NextLv`. The field is private, so nothing outside the class can refer to it. A test that calls `rateus()` repeatedly would confirm the popup shows on the fifth, tenth and later calls only.